When the supported cultures include a neutral culture such as "fr" and not only specific ones like "fr-FR", the language list comes out wrong. Such a culture's parent is the invariant culture, not its own language. The list should carry one correct entry per language, whichever kind of culture it starts from.

The loop over Cultures builds this.languages by taking culture.Parent.Name. It checks whether that name is already present, maps "zh-CHS" to "zh-CN", and otherwise constructs a CultureInfo from the parent name. That works for specific cultures like "fr-FR" or "fr-CA", whose parent is "fr". A neutral culture's parent, though, is the invariant culture, whose Name is empty. So a neutral entry such as "fr" is probably compared against an empty name and then turned into an invariant CultureInfo, instead of being recorded as "fr" and merged with "fr-FR".

I'll work out the language name once, before the inner loop. It is culture.Name when IsNeutralCulture is true, otherwise culture.Parent.Name. I'll use that single value for the duplicate check, the "zh-CHS" special case and the CultureInfo construction, so the three can't drift apart. Tests should cover "fr" with "fr-FR" yielding one "fr" entry, a neutral "zh-CHS" mapping to "zh-CN", and specific cultures behaving as before.